ServerConnection asks "is the player on the timed bags tutorial step?" in two places: when a timed bag opens and when one is paid to open. Each copy spells out the full test inline, so the two could drift apart. The tutorial manager should answer that question in one place. Separately, a status that is not a match result only consumes the event's progress, but that code reads as if the progress were used; it should say what it does. A few long lines should also be wrapped. Behaviour must stay exactly the same.

Right now the timed bag open handler and the pay-to-open handler each fetch TutorialManager into a local. Each then checks IsInTutorial() and compares GetTutorialStateType() against typeof(OpenTimedBagsTutorial). The open handler also requires response.items_won.Count > 0, and in that case it calls OnStateDone(). The pay-to-open handler only fires OnTutorialTimedBagPayToOpen. I plan to move the tutorial check into one predicate on TutorialManager and call it from both places. I'd rather not keep a local helper in ServerConnection, because this is about tutorial state and other screens will probably want the same check. The new predicate must keep the same order: IsInTutorial() first, then the type comparison. That order matters if GetTutorialStateType() assumes a tutorial is running, which I still need to check. In the open handler, items_won.Count > 0 stays first, so the short-circuit is unchanged.

In the special event branch for a status that is not a match result, GetProgressToAnimate is called only for its side effect of marking the progress as shown. startProgress and endProgress are never read. I'll pass a single variable to both out parameters and add a comment explaining the call. C# allows the same variable for two out arguments; the last write wins, and nothing reads it. Discards would be tidier, but the project's language level and style need a look first. The important part is that the call stays, because dropping it would leave the progress to replay later. The long return in the stage-advance check gets wrapped with no change to its logic. Other files get similar wrapping, and WonLastStage gets its indentation matched to the rest of its file.

Tests should pin down several behaviours. Opening a bag that wins items during OpenTimedBagsTutorial advances the tutorial. Opening one with no items, or outside that step, does not. The pay-to-open analytics event fires only in that step. After a non-match status, the event's progress counts as shown.